Two grid column types behave badly for users. In a label-with-button column, the button cannot easily be given a click action, and clicking the button in a cell that isn't being edited should fire it straight away, once, for that row. Clicks elsewhere in the cell, or in a column without a button action, should fire nothing, and the cell's text must stay unchanged. In the multi-combo column's drop-down, arrowing to a row and pressing Return should pick that row and close the list. Escape should close it and leave the value alone.

Today the label-with-button repository builds its extra button from the column detail. It copies `ButtonCaption` and `ButtonImage` onto `btnExtra` and adds it to `Buttons`, and there it stops. Nothing on the detail says what the button should do. A consumer has to reach past the detail and subscribe to the repository's `ButtonClick` themselves. The example form sets a caption of "Go" and wires no action at all, which shows how easy this is to miss.

I want the action to live on the same object that already carries the caption and image. So I'll give `LabelWithButtonColumnDetail` a `ButtonClickHandler` of the usual `ButtonPressedEventArgs` delegate shape. Where the button is built, I'll subscribe it to `ButtonClick` only when it isn't null. The other option, telling callers to hook `ButtonClick` on the repository, keeps the setup split across two objects. It also means callers have to know when the buttons get rebuilt. One thing still needs a look: whether the button-building path can run more than once for the same repository. If it can, the handler would be added twice and every press would fire twice.

The harder part is behaviour in the grid. A user looking at a row expects one click on the "Go" area to run the action for that row. The handler needs `view.FocusedRowHandle` to be that row by the time it runs. The example reads it for its status text, and the test builds its record from it too. Clicks must stay precise. A click well inside the label part of the cell must not fire. A column whose detail has no handler must not fire either. Once the editor is open, pressing its button must fire exactly once more, not twice through both the grid's handling and the editor's own. None of this should write anything into the cell value.

The multi-combo drop-down is a separate complaint. The popup is hosted in a `ToolStripDropDown` that parents the inner grid, so dialog keys reach that host before the inner view sees them. I expect Return and Escape are being swallowed there or handled the wrong way. After arrowing down, Return should commit the focused row and close. Escape should close without committing. Both must actually hide the popup. The close-up handling probably needs work in the column's popup code, and I'll check that separately.

The label test puts three rows and a second "Plain" column in a shown form, then raises `OnMouseDown` at positions worked out from the view info. It uses 5 pixels from the right edge for the button and 40 for the label area, and expects exactly "Go0" then "Go2". A further click on row 0 plus a `PerformClick` on the editor's button must each add one "Go0". After `CloseEditor`, the value must still be "Open 0".

The combo test starts at "A01" and runs a loop over Return and then Escape. Each pass opens the editor, drops the list with F4, and sends Down and the close key through the host's `ProcessDialogKey`. It asserts that the popup is hidden and the value reads "B02" both times. On the Return pass that value is the committed pick. On the Escape pass it shows the cancel left "B02" in place, even though Down had moved focus on. I'll also wire a status message into the example so the handler can be seen working by hand.